The assigned-unit classes spell the same ready-state values differently: `ReadyStateOk` in one place, `OK`, `Ready` or `Success` in others, and `ReadyStateCancelled` for the cancelled relaunch. The state enum they depend on now uses one shared naming, so `AU1x8419` and its sibling units no longer match it and will not build. Every unit needs to use the unified names. The check-and-return flow of each lifecycle step must stay as it is, and so must the cancelled-relaunch branch in `TestComplete`. This matters so the whole set of units builds against one consistent ready-state vocabulary.

`AU1x8419` walks through PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each step calls a helper on `My.Component`, compares the returned state with `EnuReadyState.ReadyStateOk`, and returns early on any other value. Most early returns close the trace first. The one exception is the resource failure after `initAU`, which returns without closing it. `Test` builds a new `ReadyState` with `ReadyStateOk` in two places: after a wrong answer, which is a graded outcome and not a failure, and after a correct one. `TestComplete` also checks for `ReadyStateCancelled`. In that case it closes only the files in the working folder and then returns.

The problem is naming. The sibling units use `OK`, `Ready` and `Success` for the same success value, so the enum has no single vocabulary. The base enum is probably being settled on `Ok` for success and `Ko` for the non-success case. If so, every reference to the old member names stops compiling. Success maps cleanly: each `ReadyStateOk` in this class becomes `Ok`, with the same comparison and the same early return.

The harder case is `ReadyStateCancelled`. The only name available to me is `Ko`, so the cancelled-relaunch check in `TestComplete` becomes a comparison against `Ko`. Before relying on that, I need to check what `My.Component.TestComplete.CommonTasks` actually returns when a relaunch is cancelled. If `Ko` also covers ordinary failures, this branch would start closing working-folder files in cases where it used to return at once. The inline comment that explains the branch talks about a cancelled relaunch, so the mapping has to keep that meaning.

I could add compatibility aliases to the enum, or compare on underlying integer values, instead of renaming every reference. I'm not doing either. Aliases would keep the mixed vocabulary alive, and integer comparisons would hide intent in a file where these checks are the main logic. A mechanical rename keeps every condition readable and leaves the control flow as it is. The trace calls, the early returns, and the resource-failure path that skips `FinTrace` all stay unchanged.

The same rename runs through the other units. `AU2x899001` moves from `OK` to `Ok`. `AU2x888013`, `AU2x888014` and `AU2x899008` move from `Ready` to `Ok`. `AU2x899005` moves from `Success` to `Ok`, and it also drops the explicit `EEP_BASE.V1` qualifier on its base class and `Type` property. `AU2x899008` now fully qualifies `Client.Plugin.Base.Component` for `FolderInfos`, `FileInfos` and `FileSystem`. Any unit not yet converted still needs a pass, and a full solution build will show which ones remain. The comments in this class that still say "ReadyStateOk" could be reworded, though the compiler won't flag them.

For tests, a few behaviours should be pinned down. A non-`Ok` state from any PreTest check must be returned unchanged, and no later check may run. In `Test`, a wrong answer must still produce `Ok` with only the message set, and a correct answer must produce `Ok` with `Score` at 100. In `TestComplete`, the `Ko` state from `CommonTasks` must call `CloseAllFilesInJalralorFolders` on the working folder and skip the registry and parameter restoration. Any other non-`Ok` state must return immediately without closing anything.